The two `Migrate` methods used for the IMAP and EML paths of the Lotus-to-cloud migration take parameters with loose, inconsistent names. `userName`, `password`, `sourceName`, `p_SourcePass`, `userLogID`, `p_IMAPMailServerName` and `p_domainName` sit side by side. Nothing in the signature says which credentials belong to the Google account and which belong to the source mailbox, and the mix of naming styles breaks the `p_str...` convention used elsewhere in the class. The parameter names should state their role and follow the house convention, and behaviour should stay exactly as it is today.

The IMAP `Migrate` builds a `ThreadData`. It puts `userName`/`password` into `Google_User`/`Google_Pass`, `sourceName`/`p_SourcePass` into `IMAP_User`/`IMAP_Pass`, `p_IMAPMailServerName` into `IMAPServerName` and `userLogID` into `AppsUserID`. It then sets `ObjectHolder.DomainName`, calls `exportIMAP`, and scans `grdvwCurrent` for the row whose IMAP user equals `sourceName`. Finally it calls `UpdateUserLog` with `userName` and `sourceName`. The EML `Migrate` follows the same pattern and forwards domain, user, password and source name to `AppsStorageEngine.UploadEML`.

The problem is readability. `userName` versus `sourceName` is ambiguous, and a reader has to trace the assignments to learn that the first is the Google account. Some parameters carry the `p_` prefix and some do not, and only some carry a type hint. I'll rename everything to the `p_str` form with role-bearing names: `p_strGoogleUser`, `p_strGooglePass`, `p_strSourceName`, `p_strSourcePass`, `p_strUserLogID`, `p_strIMAPMailServerName` and `p_strDomainName`. This matches the existing `p_objStatusReport` and the `m_str` members.

I'm doing it as a pure rename in both files. I could restructure the argument list, for example by passing a `ThreadData` or a credentials object. That would ripple into every caller, and the point here is only clarity. Positional order and types stay identical, so callers compile unchanged unless any of them use named arguments. I still need to check that, because C# named arguments would break on a rename. The edge case inside the method body is that every use of each old name must move over together. That covers the grid comparison against the source name and both arguments to `UpdateUserLog`. If any use is missed, the code either fails to compile or refers to the wrong variable.

No behaviour should change. A test or manual check should confirm three things. First, the IMAP migration still maps Google credentials to `Google_User`/`Google_Pass` and source credentials to `IMAP_User`/`IMAP_Pass`. Second, the status row is still matched by source name. Third, `UpdateUserLog` receives the Google user first and the source name second. For the EML path, `UploadEML` should still get domain, Google user, Google password and source name in that order.